The touch camera controller and its public touch-handling methods have names that cannot be read. The same is true of the helper classes it calls for timing, the UI camera, the GUI singleton, the developer console and the game log. Anyone changing drag, swipe, zoom or object-picking behaviour has to guess what each call does, and so does the input component that feeds touches into it. I want the controller, its touch and gesture-flag entry points, and the references it makes to those helpers to carry descriptive names. Runtime behaviour must not change at all.

The controller derives from a camera-motion base and keeps two arrays of eight touch snapshots, one for the start of a touch and one for the last touch. The begin method copies the incoming touches into both arrays, sets touchCount and stamps touchStartTime. It resets touchEndTime and lastSwipeTime to -999 and clears handledGestures when there is a single touch. The end method clears handledGestures if exactly one finger was down and it moved less than 10 units between the start and last positions. The move method returns 0 early in two cases: when force is false and the GUI singleton reports something non-null, or when bit 1024 of handledGestures is set. Otherwise it turns a one-finger drag into an auto-move and returns 2, or classifies a two-finger gesture into a knockback-style swipe or a zoom pulse. The picker samples rings of points, scaled up on high-density screens, and collects hit candidates.

The problem is only legibility. The class, those three touch methods, the picker, the flag getter and setter, the touch-position field, and the calls into the time, console, log and GUI helpers all carry names that say nothing. The helper classes are being given readable names across the project at the same moment. This file has to follow them, or it will no longer compile against the renamed types.

I am renaming in place and not adding readable wrappers or aliases next to the old members. Wrappers would leave two names for every operation, and callers would keep using whichever they found first. The class is partial and its callers are few, so a straight rename is the smallest consistent change. I am deliberately not renaming everything. Several Util helpers and some config accessors keep their current names, because I only rename what I can name confidently. The rest can follow later.

Other code has to move with this. The input-handling component declares its cameraControl field with this class's type and calls the begin, end and move methods, so all of those references change. Because cameraControl is a serialized public field whose field name stays the same, the scene reference probably keeps binding. It is still worth checking in the editor that the component reassigns cleanly after the class rename. Any other callers of the picker or the gesture-flag methods also need a look.

Two details stay exactly as they are, and I am not making them part of this work. The picker calls the Unix-seconds helper and discards the result. touchStartTime is stamped from that same Unix-seconds clock, while every other timestamp here uses the real-time clock. Both deserve a separate look, but changing them here would mix a behaviour change into a pure rename.

Verification is mainly that the project compiles and that behaviour is unchanged. A test should pin down the following:
- Ending a single touch that moved less than 10 units clears handledGestures, and a larger move does not clear it.
- The move method returns 0 when force is false and the GUI is busy, and also when bit 1024 of handledGestures is set.
- A one-finger drag, with the drag flag enabled and enough time since the last touch end, returns 2.
- Setting gesture flags clears the masked bits before OR-ing in the new value, and the getter returns the result.